The chromatogram control has several small robustness bugs. When the retention time marker display is switched off, a marker added earlier stays on the plot. Moving the mouse over a region creates a graphics object on every move and never releases it. The control's dispose path never lets the base control clean up. Starting a manual add-peak drag where no trace point is found can index out of range and crash. The marker should disappear when turned off, resources should be released, and manual peak picking should work anywhere on the plot without throwing.

Four separate defects in the chromatogram control need fixing. In the redraw path the control calls AddRetentionTimeMarker only when _displayRetentionTimeMarker is true and does nothing otherwise. A marker added on an earlier redraw therefore stays visible after the user turns the option off. The fix is an else branch that calls _chromatogram.RemoveMarker(RetentionTimeMarkerName). I still need to confirm that RemoveMarker does nothing harmful when no marker by that name exists, because this branch will run on every redraw while the option is off.

The cursor-style method calls CreateGraphics() inline inside the HitTest condition and never disposes the result. It runs on mouse movement, so it leaks a GDI object each time. I'll wrap the graphics object in a using block and keep the existing short-circuit: no graphics object is created when region is null, and SmallCrosshair is still returned only on a hit. The Dispose override sets _disposed but never calls base.Dispose(disposing). The base control therefore never releases its handle or components. I'll add that call after _disposed is set. I need to check that nothing earlier in the method returns before reaching it, so the base class is always disposed.

In the manual add-peak branch of mouse-down, peaks.FindPoint gives the index of the trace point at the clicked time, and the code indexes peaks with it directly. I'm assuming FindPoint returns a negative value when it finds nothing, so I'll guard on index >= 0. When there is no point, the drag line should start at the raw click position (e.X, e.Y) rather than failing. Another option is to drop the click entirely, but anchoring to the click keeps the gesture usable, and the fixed baseline time and intensity are already taken from the click itself. SetTrace and the baseline assignments stay as they are. I'll also update the comment to describe the fallback.

Tests should check several things. Toggling the marker off after it was shown removes it from the plot. Starting a manual add-peak on an empty or short trace sets DataStart to the click point and does not throw. Disposing the control marks it as disposed. A leak check on repeated cursor-style queries would be nice but is harder to pin down in a test.